The kitchen test suite covers several stations but has nothing for the oven, so regressions in baking go unnoticed. Two behaviours need pinning down. First, switching the oven on runs a cooking cycle of ten seconds: the light takes the cooking material, the switch stays on until the cycle ends, then turns itself off, reports completion at full progress and shows the finished light. Second, a pizza placed in a running oven bakes over time: the cheese melts only after enough frames, the dough settles flat, and the sauce colour darkens. Both should be covered by automated tests.

The test class already builds scenes for other stations. There are helpers such as Toggle for panels, CameraAndView for camera targets, Entity for creating objects with components, Bowl, and Wake for running Awake. Then GameStart.Compose wires the container from StartTests.DataFolder(). No oven scene exists yet, and an oven needs more setup than most stations. I will write a small Oven() helper that turns on the "OvenPanel", points the camera at the CameraTargetTag.Oven view, and creates the entity with HeaterComponent, OvenComponent, StageToggle and Animator. It also fills in the door, the button and the light. The light is a MeshRenderer plus two materials, CookingOn and FinshOn, and the odd spelling has to match the field name. The helper also adds a child Tray with a DragTapComponent and a child Absorb bowl with an AbsorbComponent, because the oven cooks whatever that absorb area holds.

I am building the scene by hand instead of loading a prefab, to follow the pattern the other kitchen tests use. That keeps every dependency explicit. If OvenComponent later starts needing another child, the test will break at the right spot.

For the timing test I subscribe to OvenHeatingCompleted through the IEventSystem resolved from GameStart.Container. I set the toggle's IsOn and check right away that the light material is CookingOn. The oven is supposed to run for ten seconds. So I run 39 steps of 0.25 seconds, which is 9.75 seconds, and the toggle should still be on. One more 0.25-second step reaches 10 seconds, and the toggle should flip off. The event's Precent (again matching the field's spelling) should be 1, and the light should be FinshOn. Stepping across the boundary like this catches an off-by-one in either direction.

For baking, I compose the oven together with a "Margherita" PizzaComponent already in PizzaState.GoIntoOven. It has a DoughComponent, and a sauce component whose MeshFilter carries a one-vertex mesh coloured (1, 0.8, 0.6). A Mozzarella Animator is parented under the sauce. I step once so subscriptions settle, switch the oven on, and check two points. After 120 frames the Melt parameter is still false. After 450 more frames Melt is true, the dough's UpBoneWeight is 0, and the sauce vertex's blue channel is 0.45 to four places. The exact darkening curve is probably decided inside the pizza's bake logic. If these values fail, I should check that code before changing the expectations. The frame counts assume EngineHost.Run's default step, and that also needs a look.

No production code has to change for this. The tests only exercise existing behaviour. If the pizza's sauce reads mesh colours through MeshFilter.mesh, it gets an instance copy, so asserting on .mesh instead of sharedMesh is deliberate.